The comparison and equality members of the operator union types (BinaryOperator, UnaryPrefixOperator, UnaryPostfixOperator, AssignmentOperator) cast the tag field to int before comparing or subtracting it, even though it is probably already an int. These casts add noise and trigger redundant-cast warnings, and the same clutter appears in other parts of the compiler. I want these members to read plainly without changing what they return. Orderings, equality and the documented tag-difference results, such as -3 for Lt against Ge, must stay exactly as they are now.

Each of the four operator unions compares by case tag. CompareTo returns 1 when the argument is null. Otherwise it returns the difference of the two tags, written as (int)(this._tag) - (int)(obj._tag). Both Equals overloads, the plain one and the one that takes an IEqualityComparer, test (int)this._tag == (int)obj._tag after the same null checks. The doc comments promise specific differences: Lt (7) against Ge (10) gives -3, Not (1) against Invert (5) gives -4, and PlusEqual (1) against ModuloEqual (5) gives -4. They also note that the difference cannot overflow because the tags stay small.

The casts add nothing if _tag is already an int. Before I remove them I check how _tag is declared on each of the four types. If it is an int, the subtraction and the == produce the same values with or without the cast. If it were a narrower integral type, C# would still promote both operands to int for subtraction and comparison, so the results would match. It would only matter if _tag were an enum with a wider underlying type, because enum minus enum gives the underlying type and the int return would then fail to compile. That is why I confirm the declaration instead of assuming it.

I could also replace the subtraction with _tag.CompareTo(obj._tag). The code points me there, but that call only promises sign and could return -1 where the doc comments state -3 or -4. Any caller or test that relies on the magnitude would break. I keep the subtraction and only strip the casts, so the returned numbers stay what the comments describe. I also leave the this==null guards, the null-argument branches and the object-typed overloads that cast and delegate unchanged.

Edge cases are the ones already in the code. A null argument still gives 1 from CompareTo and false from Equals. Two instances of the same case still compare as 0 and are equal. The comparer parameter in Equals(obj, comp) remains unused for these tag-only types, as it was before. No overflow question arises, because the operands and the arithmetic do not change.

The same cleanup applies elsewhere in the compiler, so I do it consistently. That covers redundant (IComparer) casts on LanguagePrimitives.GenericComparer when comparing the import list and program body. It covers (object) hops before downcasts in the trait-member and SemTree.Expr comparison and equality code, and the FSharpList cast on Members in the trait-declaration comparison. In each place the casts are probably redundant given the declared types. I confirm they compile to the same overloads, because dropping the IComparer cast could in principle select a different CompareTo overload. I also check the remaining files of the project for the same pattern.

A test should pin down that behavior is identical. It should assert the exact CompareTo values from the doc comments: -3 for Lt against Ge, -4 for Not against Invert, and -4 for PlusEqual against ModuloEqual. It should check that a null argument gives 1. It should cover Equals in both overloads for matching and differing cases and for null. For the other touched code, comparing SemTree.Expr literals should keep ordinal string ordering, false before true, and NaN handling. Program comparison should still order by imports, then module name, then body.